The server wrappers that forward Undo and Redo calls use a managed Document local named document1, a name that says nothing about what it holds. It should have a descriptive name that shows it is the managed conversion of the incoming DocumentProxy, matching the other server wrappers, so the bridging code is easier to read.

Undo and Redo each start with a null Document local named document1. They pass it by ref to Module1.ConvertDocumentFromProxy along with the DocumentProxy parameter doc. They then copy id into guid and hand both to the matching method on getManagedIGenericRepoHelperServer(). The name document1 is opaque. Next to a parameter called doc, a reader has to trace the ref call to see which variable is the proxy and which is the managed object. I'll rename the local to managedDocument in both methods so it states what it holds.

The external data manager wrapper (GetData, OnCommand, OnCellDataChanged) uses the same pattern, and I'm renaming its local the same way so every wrapper reads alike. I'm deliberately not reshaping the conversion calls or dropping the redundant guid copy. This should stay a pure rename, and behaviour must not change. A test only needs to confirm that the wrappers still compile and still forward the converted Document and the id unchanged.